The neck bone for the camera is hard-coded as the number 39317. It appears in several places: the stabilized camera attach, the gameplay-camera attach and hard-attach, and the head-hiding call. Nobody can tell which bone that number means without looking it up. Each call should name the bone it uses, so the camera code is readable and a wrong ID is easy to spot.

In this file the camera follows the player with two calls. ATTACH_CAM_TO_PED_BONE uses the offsets, and HARD_ATTACH_CAM_TO_PED_BONE uses the clamped rotation and the offsets. Both pass the bare literal 39317 as the bone index. The same literal appears in the stabilization path elsewhere, where a comment says it is the neck. It also appears in HideHeadAndProps through CameraManager.AddBoneDraw. I want to replace every one of these with the named enum value Bone.SKEL_Neck_1, cast to int because the natives take an int. Behaviour should stay the same only if that enum member really equals 39317, so I still need to check this before trusting it.

I am leaving the 31086 passed to AddBoneDraw alone for now. It is a different bone, and this change is only about the neck ID. A quick in-game check should confirm the camera still sits at the neck in both attach paths. The head hiding should also behave as it did before.